The single-argument NotesThreadpoolController constructor passes the worker counts as bare literals. The default-count constants declared just above it hold the same values but are not used there, so the two can silently drift apart. The constructor should draw its defaults from those constants, so there is one definition of the default pool sizes.

Today the logger-only constructor chains to the full constructor with the literals 1, 5 and 1. The comment above the constants says the "defaults match" those numbers. Nothing enforces that, so anyone who tunes DefaultMaxSearchWorkers would change what other code reads without changing what the controller actually starts. I will pass DefaultMaxIndexWorkers, DefaultMaxSearchWorkers and DefaultMaxJobTypeAllWorkers in the same positions the literals hold now: index first, search second, job-type-all third. Behaviour does not change. I also reword the comment so it describes the constants as the constructor's counts, not as a copy that has to be kept in step.

The same kind of cleanup belongs in the sibling class. Its WaitTimeout is a hard-coded 258 with a comment about WAIT_TIMEOUT, and it should come from WaitHandle.WaitTimeout. A test should build the controller with only a logger and assert that the index, search and job-type-all limits equal the constants. Any other readers of these constants probably still need a look.